The bill test prepares its priced mailbox by reaching into catalogue internals: it builds and registers a product by hand, then buys only if no mailbox exists yet. It should set up the mailbox the way a player does, with a price given on the play command, so it exercises that path.

Right now the test boots the host, creates a BuildBuyProduct keyed by GlobalFunctions.CreateProductKey("Mailbox") with Price 1000, registers it, and plays "buy Mailbox" only when Mailbox.GetMailboxOnLot returns null for the home lot. This ties the test to how the catalogue stores products, and it skips the command whenever a mailbox is already there. The price matters because the bill is a share of what the household's objects are worth. I would rather pass the price on the command itself, "buy Mailbox 1000", and drop the manual registration. I still need to confirm that the buy command takes a trailing price and applies it the same way the hand-made product did.

Without the null check the buy now always runs. I need to check whether boot already places a mailbox. If it does, the lot may end up with two, and GetMailboxOnLot might return the unpriced one. Once the product setup is gone, the Sims3.SimIFace and Sims3.SimIFace.BuildBuy usings are probably unused, but I should confirm nothing else in the file needs them. The test should still pin down that a Bill reaches the mailbox inventory within the 96-hour RunUntil window.